The vehicle tests get into a tractor, fill a can at the farm tank, pour fuel and enter the wash by calling the interactable's event method directly. That skips the real path a player takes: walking into the trigger and pressing the interact button. So the tests would still pass if that path broke, for example if the player input component stopped tracking the object the body is standing in, or stopped passing the button press on. The vehicle tests should drive every on-foot interaction the way a player does, so they cover that input path end to end.

Today each on-foot interaction in these tests calls InteractingEvent on the tractor's or the tank's InteractableObject. That is the end of the chain. Nothing before it runs: not the trigger enter on the player's body, not the reading of the action key, not the check that the player is on foot and no popup is showing. The player input component is now becoming the piece that tracks the last interactable the body entered and passes input to it. The tests should go through it, or a broken link in that chain stays hidden.

The shared test boot helper is gaining an Interact method. It calls PlayerInputHandler's private OnTriggerEnter with the interactable's collider, adding a BoxCollider if there is none. It then presses the interactable's actionKey on Rewired player 0, advances a frame, releases the key and advances another frame. I'll swap every InteractingEvent call here for Boot.Interact. These calls are entering the tractor, getting in before refuelling at the station, filling the can at the farm tank, pouring the can into the empty tractor, getting in before hitching the plough and mounting the front loader, and entering the vehicle before the wash. The wash's own InteractingEventVehicle call stays as it is. It is a vehicle interaction, not an on-foot one, and the handler returns early while the player is in a vehicle.

Two edge cases need care. First, the handler's Update needs GameWorldManager to exist and its GlobalGameState to be set, and it needs no popup up. The Tractor fixture setup, which is not shown here, probably has to create GameWorldManager and give the player group a PlayerInputHandler, as the equipment job fixture now does. That needs a look. Second, Interact advances two frames. Assertions that used to run right after a synchronous call now run later, so the asserts that follow need checking. These include player.vehicle being the tractor, the interactable going inactive, the fuel amounts after the tank and the pour, and the prompt key turning to action_fillfueltank_vehicle. The refuel case is the subtle one. The tractor's interactable switches its description to the refuelling action, and the helper presses whatever actionKey the interactable names, so this case relies on that.

The tests should pin down the same outcomes as before, now through input. Interacting gets the player into the vehicle and hides its prompt. The can fills 20 from the farm's 500. With the can full, interacting with the empty tractor pours the fuel in and leaves the player on foot.